Calling ZipHelper's ZipDirectory on a folder directly, without going through Zip, produces archive entries named differently from the ones Zip produces. Both paths should yield the same relative names, such as "Recipe/a.xml", so callers get a usable archive either way.

Entry names are built by stripping rootPath from each file's path. According to its own comment, only Zip sets rootPath, as the parent of the source folder. A fresh ZipHelper therefore has an empty rootPath when ZipDirectory is called directly. Nothing gets stripped, and the entry names probably carry the whole source path instead of starting at "Recipe/".

I'll have ZipDirectory set rootPath itself to Path.GetDirectoryName(folderToZip). I'll do it after the Directory.Exists early return, so a missing folder still returns false without touching state. I prefer this to making callers prime the field, because the method then works no matter how it is entered. When Zip calls it, the value should be the same, but I still need to check what Zip passes. GetDirectoryName returns null for a drive root, so that case needs a look. The field comment must be updated to name both methods. The test should call ZipDirectory directly and expect the same entries, "Recipe/Sub/b.xml" and "Recipe/a.xml", that Zip gives.